The formula evaluator is hard to read and review. The reference type keeps its corner coordinates in a field whose name gives no hint of what it holds. Many locals and parameters are single letters: the reference in lookups and aggregates, the operands of binary operators, the unary operand, and the working value in rounding. Anyone checking VLOOKUP, MATCH, INDEX or SUMIF against Excel has to decode these first. I want the evaluator, and the code that shares the reference type, to read plainly, with every formula result left exactly as it is today.

Today the reference class stores firstRow, firstColumn, lastRow and lastColumn in an int array called P. Its summary comment explains this, but most uses in the evaluator read as r.P[0], r.P[2] and so on. Scalar, Values, Find, the VLOOKUP/HLOOKUP helper, Match, Index and SumIf are all full of this. Scalar's test of whether the current row or column falls inside a one-row or one-column range is one long boolean made mostly of r.P indices. That is where a reviewer most needs to see "first row" and "last row", and it is where they see it least. The array and its 0–3 layout are fine. The name is the problem.

So I rename the field to Bounds and keep it as an array. I considered named properties such as FirstRow and LastColumn. I drop the idea because Find and the lookup helper index it by axis: P[axis] and P[axis + 2] pick rows or columns generically, and the lookup helper uses the across axis the same way. Named properties would force those places into conditionals. Keeping the array and giving it a meaningful name is the smallest change that still helps, and it leaves the index arithmetic intact. The summary comment on the class must say Bounds instead of P.

Next come the locals. Every Ref local or pattern variable named r in the evaluator becomes range. That covers the parameters of Cell, Values and Find, the variables in Scalar, Match, Index and SumIf, and the pattern variables in the numeric and boolean argument collectors. In Binary, the parameters a and b become left and right. I keep x and y for the numeric operands, because there they really are just numbers. In the unary case of Eval, x becomes operand. In the rounding helper, v becomes scaled, since it holds the value after multiplying or dividing by the power of ten. The matched doubles named d become number. I need to watch scoping. The variable declared in the 'u' case is scoped to the whole switch block, and pattern variables leak into the enclosing statement. So each new name must not collide with anything already in scope. In SumIf, range sits beside sum. The error pattern variable e stays as it is.

The tokenizer and the dependency collector also touch the reference type. They read r.P in the loop that builds the ranges list, and Ref.From builds its instance in a local r. Those must move to Bounds, or the build breaks. There I call the local reference, because range would read oddly in a parser. The cell class and its callers are being renamed in the same pass, but that is separate work. From the evaluator's side, what matters is only that every P access anywhere in the project is gone. The compiler will catch any I miss, since the array field itself is renamed.

Nothing about behaviour should move. The rounding helper keeps the same clamp of the exponent at 28, the same AwayFromZero midpoint rule, and the same handling of Floor, Ceiling and Truncate by sign. Binary keeps its #DIV/0! conditions for division by zero and for zero raised to a negative power. Its comparison chain is untouched, and an error operand still wins before comparison. Scalar still returns #VALUE! outside the implicit intersection.

A test should pin the outputs on either side of the rename. It should cover ROUND-family results for positive and negative digits, unary minus and percent, text concatenation and each comparison operator with an error operand, and implicit intersection of a single column at the current row. It should also cover VLOOKUP with an out-of-range column index giving #REF!, MATCH on a two-dimensional range giving #N/A, INDEX with a zero row or column returning the whole row or column, and SUMIF with and without a separate sum range.